The linear regression's error calculations and the best-fit error in a sibling regression wrap values that are probably already doubles in `Convert.ToDouble`. This adds noise and hides the real arithmetic. The goal is plain, readable arithmetic that gives exactly the same numeric results.

The relative-error loop builds `fitValue` from `CoeffC + CoeffB * X` and `measured` from `Y`, each passed through `Convert.ToDouble`. The goodness-of-fit loop does the same for `modelValue`. In the other regression, `BestFitError` divides `Sqrt(ErrorMin)` by `Convert.ToDouble(dataPointsToFit.Count)`. The coefficients and the point coordinates are probably double already, and `modelValue` is declared `double`, so these conversions do nothing. In the count case, C# promotes the int to double on its own. I drop the wrappers rather than adding explicit casts, since a cast would be just as redundant.

This only holds if the operand types really are double. I should confirm that `CoeffB`, `CoeffC`, `X` and `Y` are not decimal or float, because `var` would then infer a different type. The zero-fitted-value case still yields infinity or NaN, as the comment says. Tests should pin the relative errors, the fit statistic, and `BestFitError`, for example ErrorMin 4 over 8 points giving 0.25, and check they stay unchanged.